Props that have a channel grid but no drawn nodes get no channel rows in a sequence. They cannot be sequenced, and their channels are never sent to the controllers. This hits legacy sequence conversion hardest. There, each old channel becomes a simple prop at its controller address, and its events need a row with that same network, unit and circuit to land on. These props should get one row per channel-grid row, addressed like the grid says. Also, when props change, the rows of nodes that no longer exist should go away instead of lingering unlinked.

Today `BuildChannelRows` walks `prop.NodeList` and makes one row per RGB node, or one row per channel when the node is not grouped as RGB. A prop whose `NodeList` is empty therefore ends up with zero rows. `AssignChannelNodes` never creates rows. For every `PropClass` item it only resets `row.PropOrGroup` and looks up `row.PropNode` by matching `BufferX`/`BufferY`. When a node has vanished, the lookup gives null and the row stays with no node behind it. The legacy upgrade path matches old channels to rows through `PropNode.Channels[ColorIndex]`, so a prop with no nodes gives that path nothing to match.

My fix is to let the row builder work from a node list that is never empty when the prop has a channel grid. If `NodeList` has entries, I use it as it is. If it is empty, I make one detached `PropNodeClass` per entry in `prop.ChannelInfo.ChannelList`. Each one gets `ChannelsPerNode` channels, and each channel is a `ChannelStruct` carrying the device type, the row's `LorNetwork`, a unit and a 1-based circuit. I work out a flat index as `StartUnitUniv * MaxChannels + (StartCircuit - 1) + c`, then split it back into unit and circuit. That way a node that runs past the last circuit of a unit carries on into the next unit. I clamp both `MaxChannels` and `ChannelsPerNode` to at least 1, so a prop with zero in either field cannot divide by zero or produce an empty node. I keep these nodes out of the prop itself rather than adding them to `NodeList`. Adding them would make the prop look drawn in the preview and would change what gets saved.

Naming depends on the node count. `GetRow` currently uses `prop.NodeList.Count == 1` to decide when a row simply takes the prop's name. For a prop with synthesized nodes that count would be 0, so I pass the effective node count into `GetRow` instead. `SequenceItemProp.ChannelCount` has the same problem: it sums over `NodeList` and would report 0. It needs to fall back to the base count when there are no nodes.

For refreshing, I'm turning `AssignChannelNodes` into a full rebuild through `BuildChannelRows`. Only relinking rows cannot handle props whose nodes were added or removed. The rebuild already reuses old rows keyed by (column, row, color index, RGB), so events survive as long as the keys stay the same. That is why the detached nodes must get stable buffer coordinates from their position in the grid. I restrict the rebuild to `CollectionSource.Motion` items, because rebuilding an item from another source off the prop's nodes would probably throw away rows it owns. Once `AssignChannelNodes` does the rebuild, the explicit `BuildChannelRows` call in the loop that sets `Source = Motion` is redundant. That loop already ends by calling `AssignChannelNodes`, so I drop the earlier call.

There are side effects to accept. Rows whose node is gone are now removed together with their events, rather than kept with a null `PropNode`. That is the intended behaviour, but it is worth stating. Detached nodes are rebuilt on every call. That is fine because nothing keeps a reference to them beyond the row.

Tests should cover several cases. A prop with an empty `NodeList` and N grid rows gets N rows, addressed by network, unit and circuit, and a channel run that crosses a unit boundary lands in the next unit. Zero `MaxChannels` or `ChannelsPerNode` must not crash. A prop with a single one-channel synthesized node takes the prop's name. Rebuilding keeps the events of surviving rows and drops the rows of deleted nodes. Items from other sources are left alone. Finally, a legacy channel with a matching address gets its events copied onto the matching row.